The test suites each keep their own copy of the same helpers: reading back the profile the game saved, making a fresh temporary data folder, and driving the debug Profile window to add resources. The copies drift apart, and the debug-window helper only ever adds one step of coins. The test driver should share these helpers so tests stay consistent and can edit any resource by any amount.

In ServiceJobTests the nested OnTheBootedGame class has a private Saved() that builds a ProfilePersistenceController, loads into a ProfileLoadRequest and returns its profile. That depends on whatever Host.persistentDataPath happens to be. GameDriver already has an instance SavedProfile() that points the persistence code at its own dataPath and restores the previous path afterwards. So I split that into a static SavedProfile(string) and keep the instance method as a thin wrapper. The service test then calls GameDriver.SavedProfile(Host.persistentDataPath) for both the gem check after the 0.99$ purchase and the Zombie_Pirate avatar check. With that, it no longer needs the ProfilePersistence using.

The same cleanup applies elsewhere. The temporary-folder naming moves into a static NewDataPath on GameDriver, and the driver's constructor uses it too. ProfileJobTests' AddCoins becomes EditProfile on the driver. It takes label and click-count pairs, finds each label's "+" button from a single look, and clicks it that many times. It still uses the same " at X Y [" position pattern. One thing to check: AddCoins took the last debug button, while EditProfile takes the second with ElementAt(1). These agree only if exactly two such buttons show. ProfileTests gets its own folder-scoping wrapper. The tests should still show the saved file holding the purchased gems and the avatar, and should still show that an unsaved coin edit leaves the earlier save in the backup.